The message-type names used when validating incoming SLC documents are misleading. The registration request is dispatched under a type named for "update information", and the additional-info request and response types carry a "Doc" suffix that the other kinds do not. The naming is being cleaned up across the client, so this validator needs to refer to each message kind by a name that matches what it is: registration request, additional-info request, additional-info response. Each document must still reach the same structure and logical validation as before. The goal is readability and a consistent vocabulary, with no change in which documents are accepted.

The validator reads `doc.Header.MessageType` as an int and compares it against casts of `MessageType` members to pick a routine. `UpdateInformation` goes to `ValidateRegistrationRequest`, and `AdditionalInfoRequestDoc` and `AdditionalInfoResponseDoc` go to the FM1 additional-info validators. Each routine then calls `Validate` with the structure validator, the shared `XmlLogicalValidator`, and the same enum member. The names disagree with the validators they select. The summary comment on `ValidateRegistrationRequest` even has to explain that "UpdateInformation" really means a registration request.

The enum is being renamed, so here I switch to `RegistrationRequest`, `AdditionalInfoRequest` and `AdditionalInfoResponse`. That covers both the header comparisons and the value passed to `Validate`, and I update the doc comment to match. I could keep the old names as aliases, but that keeps the confusion alive. Leaving this file on the old names would also stop it compiling once the members are gone. Elsewhere in the client, a controller is moving from `SFMMessageType` members to `MessageType` ones. That `MessageType` is probably, but not certainly, the same enum, so I should check which namespace each file resolves it from.

The main risk is numeric. The routing compares raw ints from the document header, so each renamed member must keep the value its old name had. If a value shifts, registration or additional-info documents quietly fall through to whatever the method does after these checks. `Validate` probably uses the type to choose logical rules too, so a wrong value could apply the wrong rules even when dispatch works. I need to confirm the enum definition before relying on this, and grep for any remaining uses of the old names.

A test should feed a document with each of the three header values and assert that the matching structure validator runs. It should also pin the integer values of the renamed members, so that a later reorder of the enum fails loudly instead of misrouting documents.